The PdfEngine file in MelriRia.Core is hard to read. The comment block and the class declaration under the file-scoped namespace are indented as if they sat inside a block, even though the class body is not. Several locals have throwaway names with numeric suffixes: the lossless summary builds its list and counts with names ending in 4, the image work list is called work2, and one pattern variable is p3. Please tidy these up so the code reads cleanly and the names say what they hold. Behaviour, messages and output must not change.

The file uses a file-scoped namespace, `namespace MelriRia.Core;`. The header comment and `public static class PdfEngine` are still indented one level, yet the class's opening brace and body sit at column zero. Nothing breaks, but it looks like a leftover from block-scoped namespaces and makes the top of the file look mis-nested. I'll move the comment and declaration to column zero so they match the brace and the body.

In the summary text for the lossless policy, the locals `kept4`, `parts4` and `joined4` probably got the suffix to avoid clashing with `left` and `parts` in the lossy branch further down. The suffix says nothing about what they hold. `kept4` is `Total - Downsampled - KeptSmallerOriginal`, the number of pictures that were not touched, and the message it feeds is literally "untouched", so `untouched` is the honest name. `parts4` becomes `losslessParts`, which is distinct from the later `parts` and says which branch it belongs to. `joined4` is only passed once into `Lang.T("%@. Vectors untouched.", ...)`, so I'll inline the `string.Join(Lang.ListComma, ...)` call and drop the variable. Evaluation order and result stay the same.

I have to check that `untouched` and `losslessParts` don't collide with anything. They live inside the `if` block that returns early, so their scope ends there, and the lossy branch keeps its own `left` and `parts`. I also need to make sure no enclosing scope already declares `untouched`. C# rejects a nested local that shadows an outer one, so the compiler will flag it if one exists.

In the routine that builds the image work list, `work2` is named next to an existing `work`, which is passed to `DumpStreams` and is probably a working directory. That makes it easy to confuse the two. `worklist` matches the comment right above it ("image work list"). It's used in the loop that fills it, in the empty check that returns `updates`, in the `paletteRefs` query, in the spread passed to `DumpStreams`, and in the final `foreach`. Every use has to change together. In the lossy case, the pattern variable `p3` sits beside the `p` bound in the lossless case's `when` clause. Pattern variables are scoped to their own switch section, so the lossy case could reuse `p` directly. I'll call it `placed`, since it's the placed resolution of the image. That doesn't collide with `p`, `c`, `maxPpi` or `ppi`.

I considered bigger cleanups, such as pulling the summary builders into helpers or sharing one list-building routine between the lossless and lossy summaries. I'm not doing that. The two branches format different fields and messages, and this task is only about readability, so extracting methods would add churn without helping. Renames and one inline keep the change easy to review and easy to verify by eye.

There is no behaviour to test beyond confirming nothing changed. The lossless summary should still produce the same joined text for mixes of downsampled, kept-as-is and untouched counts. That includes the case where the untouched count is zero, where it must still be left out. The work list should still pick images above `maxPpi * 1.08` for lossless. For lossy it should still use the factor `c.Ppi / placed` above the threshold and 1.0 otherwise, including when `ppi` is null. Existing snapshot or summary tests, if any, should pass unchanged, and a clean compile confirms every rename was caught.